DataGridColumn has two problems. When a column's Tag changes, the history tag type stays stuck on the first lookup, so the column keeps reporting the type of the old tag. Also, cloning a column in the designer for a table whose type is not 4 gives a copy with column type -1, which silently loses the real setting. Changing Tag should give a fresh lookup, and a copy should always keep the true column type.

The history tag type getter returns null for date/time columns. Otherwise, when Tag is non-empty and _historyTagType is null, it looks the type up in TagManager and caches it in _historyTagType. Nothing ever clears that cache, so after the Tag setter assigns a new _tag the old cached type stays. I'll reset _historyTagType to null in the setter right after _tag is assigned. Then the next read does a fresh lookup for the new tag. An empty tag still yields null without a lookup. The reset also happens during undo/redo, which is right, because undo restores an older tag. The getter comment needs updating to say the cache lasts per tag.

For Clone: it builds the copy through the public getters. TypeColumn returns _typeColumn only when RuntimeConfiguration.Program.IsRuntime is true or Type == 4, and -1 otherwise. So a designer copy for another table type holds -1. Changing the TypeColumn getter would change what the designer displays, which is on purpose, so I'll leave it alone. Instead Clone will pass _typeColumn directly. The other arguments stay on the getters. Handlers and OriginalHeader still aren't copied. Both comments that describe the old Clone behaviour need rewriting.

Tests should cover two things. First, read the history tag type, change Tag, and check that the value reflects the new tag. Second, in designer mode with Type not equal to 4, clone a column whose stored type is set. The clone's getter should still return -1 in that mode, but the clone should give back the real type once Type is 4 or at runtime.